The burn tests never check what happens when the listed videos are too long for the chosen CD kind. Every test lists the same two short clips, so nothing confirms that a burn over the disc's capacity is refused up front, with a message saying the videos do not fit, instead of converting or writing anything. I want a test for that case, alongside the existing test that refuses a VCD on a DVD. The test videos should be cheap to produce even when long, and the window should be in the state the add-files dialog would leave it.

Right now `OpenWithVideos` takes an optional kind index (0 by default) and always makes the same two clips, "a" and "b". Each is a 2-second 320x240 testsrc at 25 fps with a sine track, encoded mpeg4/aac by ffmpeg and passed to `ApplyFileSelection`. So every test works on about four seconds of video, and no test can put the window over a disc's capacity. The refusal path for an oversized project probably exists in the form already, but nothing here exercises it.

I'll change the helper to take the kind index and then a `params` list of lengths in seconds. Files are named by position, 'a' plus the index, so the existing callers keep their "a.mp4" and "b.mp4". Each caller will say what it wants, such as `OpenWithVideos(0, 2, 2)` or `OpenWithVideos(1, 2, 2)`. I prefer this to keeping the default and adding a second helper, because the kind and the lengths are exactly what each test depends on, and showing them at the call site makes that plain.

Generating a video of nearly 47 minutes with the current settings would be slow and large. Anything over 2 seconds will instead be made as a 64x48 testsrc at 1 frame per second with no audio. That still gives ffmpeg a file with the right duration, which is presumably what the capacity estimate reads. Clips of 2 seconds or less keep the old command, so the conversion and burn tests behave the same. The one thing to check is that the duration probe handles a stream with no audio and does not fail on it.

The capacity figure is probably not refreshed by `ApplyFileSelection` alone. The real add-files dialog most likely triggers the refresh after adding a batch. So the helper will call `UpdateCapacityInfo` once after all files are listed, leaving the form as a user would see it. That matters if the burn check relies on a cached total rather than recalculating. I should look at how the refusal decides, to be sure the test goes through the same path a user would.

The new test uses SVCD (index 1) with a single 2800-second video, which should be well over a CD's capacity. It expects a single dialog containing "do not fit". The assertions match the VCD-on-DVD test: dialog texts cleared, `Burn` run until a dialog appears, exactly one text containing the reason, the form idle afterwards, and no directories created in the temp folder. I'll move that sequence into a `Refused(form, reason)` helper and use it in both tests, since only the expected phrase differs.

The test has to pin down three things: the refusal comes before any work, shown by the empty folder meaning no conversion output was started; the form returns to idle rather than getting stuck busy; and exactly one dialog appears. If the message wording in the form differs from "do not fit", the test will show that, and I'll need to confirm the actual text before relying on it.